On Mono, the group and user access form can save the wrong values. If I edit a group or a user, type something, cancel, then edit again and save without changing anything, the text I cancelled comes back and is saved. After deleting the last user in the list, a plain edit and save writes wrong data for the user who is now current. Also, the group ID box should stay read-only once an added group is saved. Saves must keep the real stored values.

Today the cancel handlers for groups and for users call RejectChanges on the current DataRowView's row and then switch edit mode off. On Mono the text boxes bound to zo_YhzView and zo_YhTbView keep the text that was typed, even after the row is rejected. So the next edit starts from that stale text, and a plain save writes it back through the bindings. The fix is to call Refresh on the CurrencyManager for each view right after the reject, so the controls read the row again. That is simpler than resetting each box by hand, and it covers every bound field. In the user delete path, RemoveAt on the last row raises no PositionChanged on Mono. The combos then keep the deleted user's values. I'll call BindingManagerBase2_PositionChanged directly after the removal, so the combos show the row that is now current. Calling it on other platforms, where the event may also fire, probably just repeats the same work.

Separately, z_EditMode1 never puts texYhzId back to read-only. Add mode makes it editable, and it stays that way after save. Setting ReadOnly = True at the top of z_EditMode1 fixes that, assuming the add path turns it back on afterwards. I should check that.

Tests should cover three cases. First, cancel, then edit and a focused plain save, for both groups and users, with the stored rows left unchanged. Second, delete the last user, then edit and save, with no user row changed. Third, texYhzId is editable during add and read-only after save. The save click needs a helper that moves focus to the button first, as a mouse click would.